Renaming a bookmark goes wrong when the name input is opened and then cancelled, or opened more than once. When a name finally comes back from the input, it can be applied to a bookmark whose input was cancelled earlier, or to one that has since been deleted. A typed name should rename only the bookmark whose input was opened last, and apply it once.

Today OpenInputInReact subscribes ChangeName to UnityMessageManager.Instance.GetNameEvent, and only ChangeName itself unsubscribes. A cancelled input sends no name, so that subscription stays. Later, when any element's input returns a name, every element still subscribed is renamed. Opening twice on the same element subscribes it twice. Deleting an element destroys the GameObject but leaves its handler on the event, so a deleted bookmark can still get a name.

I'll keep one static field for the handler waiting for a name. On open, I remove whatever handler is stored there, store this element's ChangeName, and subscribe that. Only the most recently opened element listens, and it listens once. Unsubscribing a null delegate or an already removed handler probably does nothing, so the first open and the path after ChangeName should be harmless. That still needs a check. In the delete handler I also unsubscribe ChangeName, so a destroyed element leaves nothing on the event. I'm choosing this over a per-element flag, because cancellation never reaches the element.

A test should cover two cases: cancel on one bookmark and then open twice on another, where only the second is renamed; delete a bookmark whose input is open and then rename another, where exactly one row holds the name in both the list and the local table.